The bitmap drawing routine that selects a palette before stretching a DIB and restores it afterwards uses local variable names that say the opposite of what they hold. The variable holding the palette being selected and later deleted reads like an ID, and the one holding the previously selected palette reads like the palette itself. That makes the restore-then-delete order at the end hard to check and easy to break. I'd like the names, and the comment that explains the cleanup, to say plainly which is the new palette and which is the old one. Drawing behaviour must not change.

Today the routine declares `nId` and `nPalette`. `nId` receives the result of `Classmate_Gui.Functions.DIBPalette`, or of `Win32.CreateHalftonePalette` when the DIB has no color table and the device is below 24 bits per pixel. `nPalette` receives what `Win32.SelectPalette` returns, which is the palette that was in the DC before. After `StretchDIBits` and restoring the stretch mode, the code checks whether `nId` is non-null. If it is, it reselects `nPalette`, realizes it, and deletes `nId`. The logic is right, but the names invite mistakes. Someone reading `DeleteObject(nId)` next to `SelectPalette(hDC, nPalette, true)` could easily think the two are swapped, or "fix" them into deleting the palette that belongs to the DC.

I'll rename `nId` to `hPalette` and `nPalette` to `hOldPalette`. The `h` prefix matches how the routine already names `hDC`, and "old" states the role of the saved handle. I'll also rewrite the cleanup comment so it talks about `hPalette`. I'm only renaming, not restructuring. Moving the cleanup into a helper, or keying it on `hOldPalette`, would change more than asked and could shift behaviour. The non-null check on the selected palette is still the right guard.

Edge cases stay as they are. The palette variable is always assigned by the `DIBPalette` call inside the first condition. So when that returns null and either `nColors` is non-zero or the device has 24 or more bits per pixel, it stays null, and the cleanup is skipped. The saved handle still starts as null. No other file refers to these locals, so nothing else needs to change. A regression check only needs to confirm that drawing still works in each palette path: a DIB with a palette, and a colorless DIB on a low-depth device. In both, the old palette should be reselected before the new one is deleted.